Clicking Label277, Label274 or Label251 on the DB HS technical-code form does nothing: the user is not taken to the section those labels point to. Clicking them should navigate as intended, the same way other controls on the form are expected to respond.

Label277_Click, Label274_Click and Label251_Click each raise Evento_ir_a_seccion(0), but none carries a Handles clause. Unless something attaches them with AddHandler, they never run, so the clicks are silently dropped. Whether any AddHandler wiring exists elsewhere still needs a look. The same gap probably affects other handlers across these forms, such as btn_Grabar_Click and the Quavirix CheckedChanged handlers, and those need the same fix.

I'll add Handles Label277.Click and the matching clauses on the other two methods. This keeps the binding next to the method and follows normal WithEvents practice, rather than scattering AddHandler calls into form load. One risk is a double subscription: if any of these labels is also hooked up by AddHandler, each click would raise the event twice. I need to check for and remove any such call. All three labels still send index 0, not 1, and I'm leaving that as is. A test should click each label once and check that Evento_ir_a_seccion fires exactly once with 0.